When the game asks to quit, the headless host stops stepping frames, stops returning success from commands, and stops reading input, so the session ends on its own. The host should keep running and driving the game until its input closes or a command ends the session.

Right now the command loop reading from Console.ReadLine also checks EngineHost.QuitRequested. Run(float seconds) breaks out of its frame loop early once that flag is set, and the command handler returns !EngineHost.QuitRequested after Run(settle). So any quit request from game code, such as a menu button or an error path, silently ends the whole driven session. The session should be controlled only by whoever feeds the host's input. I am dropping all three checks, so the loop exits only on end of input or when Command returns false. Run always steps the full Mathf.RoundToInt(seconds * 60) frames, and the settle path returns true.

Other code probably sets or exposes QuitRequested only for these checks. That still needs a look, and it may be removed or become unused. One edge case: if the game tears itself down on quit, later steps might fail, so I need to check how EngineHost handles a quit call. A test should trigger a quit from inside the game, then send more commands and confirm they are processed and that Run steps every frame.